The screen-design extension methods that turn ScreenDesignButton settings and ScreenDesignFontStyle values into view objects still use the view layer's old vocabulary: the old margin type, the old colour class, the old size name for standard buttons, a single button text string, a font-style property and a bold enum value. The view model has moved to new names for all of these, so this mapping no longer matches it. The mapping should target the current view model and keep its existing behaviour: sizes, titles, visibility rules and colour choices per style.

Today ToVButton builds a VButton with Margin and Padding as VMargin values in top, right, bottom, left order. It copies BgColor and FontColor from the design button. Then it switches on VSize. For Medium it sets FontStyle, FontSize and Text from the standard font style and ButtonTitle. For Small the small style falls back to the standard style when it is None, and an empty SmallTitle falls back to ButtonTitle. The label styling helper sets FontStyle and FontSize. It then assigns VColor values to FontColor per style. For LargeNavyBold it overwrites FontStyle with VFontStyle.Bold.

The view model now uses VSpacing for spacing and Colour for named colours. BackgroundColour and FontColour replace the button colour properties. Font replaces FontStyle. A button's caption now lives in Label.Strings, a list rather than a single Text, and labels carry TextColour plus a separate FontBold flag. VSize.Medium is now VSize.Standard. So the change is mostly mechanical. I keep the argument order of the spacing constructor, since the doc comment states top, right, bottom, left, and I move that comment to the new type name. The comment about which sizes keep their font, label and visibility also needs to say Standard instead of Medium. The visibility logic stays exactly as it is. The first button is always shown. A standard button is hidden when its style is None or Hidden. A small button is hidden only by None.

The one point that is more than a rename is bold. The old code replaced the label's style with Bold for LargeNavyBold, which threw away whatever ToVTextStyle had just produced. With a separate FontBold flag, the natural mapping sets FontBold to true and leaves Font as ToVTextStyle gave it. I could try to mimic the old override by forcing Font to some bold value, but the new model plainly means bold to be orthogonal to the font. Setting only the flag is the faithful reading. The comment should say that FontBold is only ever set to true here and never reset. A reused label keeps its bold state, unlike the Bold style before, which ToVTextStyle overwrote on every call. Styles not listed, such as None and Hidden, still leave TextColour alone.

For the caption, I write a one-element collection: [ButtonTitle] for Standard, and [SmallTitle] or [ButtonTitle] for Small under the same IsNullOrEmpty test. If ButtonTitle is itself null, the list holds a null where Text used to be null. Renderers that read Strings probably need to tolerate that, and that needs a look. I also rely on VButton.Label already being created when the button is constructed. Otherwise assigning Strings would fail, so I need to check the VButton constructor.

Elsewhere, any caller passing VSize.Medium and any code still reading BgColor, FontColor, Text or FontStyle on these objects has to move to the new names as well. Those are probably in the presenters and renderers that consume these extensions, and I should search for remaining references once the view model compiles.

Tests should pin a Standard button's Font, FontSize, single-entry Label.Strings and visibility for index 0 versus later indexes, including the None and Hidden cases. For Small they should cover the fallback to the standard style when the small style is None, the fallback to ButtonTitle for an empty SmallTitle, and Hidden still being visible. Spacing values must come through in the right slots. For labels, each listed style should give the expected Colour. LargeNavyBold should set FontBold while keeping the Font from ToVTextStyle. None and Hidden should leave a pre-set TextColour untouched.